Two brick behaviours are broken. A forbidden-directions block only works the first time: once the runner steps off it, the block's own forbidden directions are wiped, so stepping back on later no longer blocks anything. Separately, a switch set to rewind only its target does nothing when pressed, so the target switch is never played back. Both should work as designed. A forbidding block should keep its settings however often it is entered and left. A "target only" switch should reset its target switch while staying pressed itself. Level designs rely on both.

In ForbiddenDirectionsAction, OnInteract hands the block's own Directions object to the MovementController instead of a copy. OnInteractExit then clears Left, Up, Right and Down on the runner's ForbiddenDirections. That is the same object, so leaving the block clears the block's own settings, and the next visit forbids nothing. In TriggerAction, rewindTargetOnly has an empty body, so RewindTargetOnly mode probably does nothing. The Target mode path already has the right steps inline: call MoveAction.Rewind on the RewindTarget and set its TriggerState to On.

For the directions, I could copy the set on entry, but replacing the runner's set with a fresh Directions on exit is smaller. It keeps the sharing harmless while the runner is on the block and never writes into the block's data. I still need to check that ForbiddenDirections can be assigned. For the switch, I move the inline Target steps into rewindTargetOnly and have the Target branch call it, so both modes share one implementation. rewindTargetOnly does not check RewindTarget for null. The Target branch checks before calling, but I need to check whether the RewindTargetOnly case in the switch guards against a missing target. In the level 3 scene, L3_SwitchTargetOnly currently targets the checkpoint, which is probably not a switch. It should target L3_SwitchNone so the effect can be seen.

The tests should pin both fixes. In level 2, after the first status at (4.0, 1.0, 0.0), the runner steps off with A, back on with D, and tries W. A second status must still read (4.0, 1.0, 0.0), and the later GameOver event must still fire. In level 3, after stepping onto L3_SwitchTargetOnly, I wait 1 rather than 0.7 so the rewind can finish. L3_SwitchNone should then be back at scale (1.00, 0.20, 1.00), and L3_SwitchTargetOnly should stay pressed at (1.00, 0.15, 1.00).